When supplier invoices are imported through the generic adaptor, the fully paid date written to the destination always matches the invoice's created date. It should carry the invoice's real fully paid date, so downstream systems do not show invoices as paid on the day they were raised.

For each supplier invoice record, the adaptor builds a list of preparedDataValueParameters. Each entry pairs a position from getFieldMappingPos on supplierInvoiceImport.exportFieldMap with a DataMappingImportField. The "fullyPaidDate" entry takes its value from esRecordSupplierInvoice.createdDate, not fullyPaidDate. This looks like a copy-paste slip from the "createdDate" line just above it. The field name and mapping lookup are correct; only the source property is wrong. The fix is to read esRecordSupplierInvoice.fullyPaidDate, with nothing else changed.

I still need to check how DataMappingImportField handles a null or unset fullyPaidDate. That case was never reached before, because createdDate was always passed, and unpaid invoices probably have no paid date. Nearby entries could have similar slips, so a quick scan of them is worth doing. A test should map an invoice whose createdDate and fullyPaidDate differ, assert that each lands in its own mapped position, and also cover an invoice with no paid date.